Every shop item in the wardrobe and in the four rooms' decor opens at level 1, except each category's sixth item, which opens at level 30. So nearly every level-up opens nothing and the level-up screen has nothing new to list. Items past each category's first three should open spread across levels 2 up to the top level, at least two per level. Item name texts should follow one running count across the wardrobe and then the living room, kitchen, bathroom and bedroom decor, so that they stay clear of the texts the game keeps for other things.

Right now an item's unlock level comes from its index within its category and nothing else: index 5 gets level 30 and every other index gets level 1. Every category with six or more items therefore opens exactly one item, and they all open at the same level. Levels 2 to 29 open nothing, and levels above 30 open nothing either. The level-up screens need at least two items to list, so this spread is wrong. The name text index is also ad hoc. The wardrobe passes c * 40 + i, and the decor lists pass a per-room starting text plus c * 8 + i. That leaves gaps, and the start points are chosen by hand with nothing tying them together, which risks running into the texts the game keeps for the coloring book, the games and the Easter outfits from 312 on.

Both problems have the same fix: number every item by its place in one running count over all categories. I want a single ordering of category sizes, the wardrobe sizes followed by the decor lists' counts in room order. The decor side already needs those counts in one place, so the per-room category tables become one static table, DecorLists, and DecorCategories takes a room index and works out its first global category number from it. With that ordering, an item's name text is the sum of the sizes of the categories before it plus its index. The texts become contiguous from 0 and stay well below 312.

For levels, I keep the first three items of every category at level 1, so they stay free and open as before. For the rest I count only the items past the first three, across the same ordering. That is the sum of (size − 3) over the earlier categories plus i − 3. The level is then 2 plus that count modulo (LevelKontroler.maksimalniLevel − 1), which runs the levels 2 up to the maximum in turn and wraps around. With 137 such items, each level gets two or three, which satisfies the level-up screen. I considered hand-assigning levels per category, but that means tables to keep in sync with the sizes. Deriving the level from the count stays correct when a category grows.

DressItem therefore takes a global category number instead of a precomputed text, and it computes both the level and the text itself. Price and premium still depend only on the index within the category. While I am here I make ItemLevel, ItemPrice and ItemPremium private, since the level now needs the category number and no outside caller should be working it out. I also drop the unused collections imports. Separately, DressCategoryButton only ever placed a button at (x, 0), and callers moved it again with At. Giving it a y parameter removes that double placement for the eye-colour button and for the decor buttons.

Edge cases: the modulo relies on maksimalniLevel being at least 2. Items at index 5, which used to be the level-30 item, now open at ordinary levels. Items at index 6 are still premium but now also carry a level above 1, and I need to check that the select button's look resolves the way the tests expect. The decor tables' counts must match the counts the rooms really have.

Tests will need adjusting. The home setup should default to level 1, so that no level-opened item counts as new and the arrows step one by one. The expected "Nivo" for the hat and the sheets changes from 30 to the computed levels. The "new items" test should check that at level 4 each of several categories' badges counts three and that the arrows step through the new items. I expect the hats and outfits to land there, given the ordering.